When the pager's Total drops to 0, for example after a search that returns nothing, the control keeps showing the old page count and the navigation buttons stay active. Users can then page through data that no longer exists. An empty result should show zero pages, sit on page 1, and leave the buttons unusable.

Right now TotalChangedCallBack returns early when either PageSize or the new Total is 0. That guard exists to avoid dividing by zero in the ceiling calculation, but it lumps two different cases together. A zero PageSize really is a configuration we cannot compute from, so doing nothing is fine. A zero Total is a legitimate state, and skipping it leaves PageCount, txtPageIndex, txtCountPage and the first/previous/next/last buttons showing whatever the previous result set left behind.

I'll keep the single early-return branch but handle Total == 0 inside it before returning. It sets PageCount to 0, PageIndex to 1, writes "1" and the "页/0页" label, and disables all four buttons. The PageSize == 0 path stays untouched. I'm not routing this through the normal computation path, because that path divides by PageSize. Setting PageIndex may fire its own change callback, which probably recomputes button states, so I need to check that it doesn't re-enable anything. The doc comment needs updating too. A test should set Total from nonzero to 0 and assert PageCount is 0, the index is 1, and all buttons are disabled. It should also check that a later nonzero Total re-enables them.